The shadow-bounds code in ShadowSource is hard to read. Two methods each use a local called `num` for different things: one holds the far clip distance of the light's orthographic camera, the other holds the player camera's horizontal half-angle. A vector called `vector` holds the half-width offset. The degree-to-radian conversion is a bare 0.0174532924 literal. I'd like these to read clearly, so anyone tuning shadow bounds can follow the math without decoding it. The behaviour must not change.

In the projection setup, the far plane is `max.z + 100f`. It is stored in a local named `num`, which is then passed to both `farClipPlane` and `Matrix4x4.Ortho`. In the method that computes the debug shadow-map points, a different `num` holds `fieldOfView * aspect / 2f`. It is multiplied by the literal 0.0174532924, and the tangent of that result is scaled by `forwardDistance` and the camera's right vector into `vector`. That vector is then subtracted from and added to `forwardCenter`. The nearby comments already explain the intent, but the names hide it. The same name `num` meaning two unrelated quantities makes the code harder to scan.

I'll rename the first `num` to `farClipDistance`, the second to `halfHorizontalFov`, and `vector` to `halfWidthOffset`. I'll replace the literal with `Mathf.Deg2Rad` and update the comment so it names the constant. Unity defines `Deg2Rad` as PI/180, which is the same float the literal expresses, so the computed points should be bit-identical. I'm not fixing the half-angle approximation itself (vertical FOV times aspect, halved) here. That would change behaviour and belongs in its own change.

Each local is used only inside its own method. No serialized fields or public members are touched, so nothing outside needs updating. A test, or a quick comparison in the scene, should confirm that `_shadowMatrix`, the camera's far plane, and the left and right forward points passed to `SetCenterRightLeftPoints` match the previous values for a fixed camera setup.